The record for a mounted layout's signal topology sits at the top of the mount owner's file, although the layout definition needs to derive it too. It should stand on its own. The same-source remount path should also read the runtime definition without its special one-off read flag.

Today, when the retained source names the requested path, the mount owner runs inside the database's and the stages' exclusive sections. It calls RequireAdmission and source.Verify(false), then ReadRuntimeDefinition with authoritativeRead: false. If the mounted role differs, it takes the authority's exclusive section, calls RequireNoSession and revokes the authority. The file also declares MountedSignalTopology before the owner class. That record belongs with the layout definition, which should be able to derive it while the mount owner is still waiting on the package inspection. Giving the record its own file in the same namespace means no user of it has to change.

I'm dropping authoritativeRead from this call. This probably goes together with the parameter going away from ReadRuntimeDefinition, or with its default now covering this case. I still need to check that and look at the other callers. The admission check, the verify, and the role-change revocation stay as they are. A test should pin a same-source remount: verification and the definition read still happen, and a role change still revokes the authority only when no session is open.